The nested metaclass helper inside ERSChartException, along with its shared static field, carries cryptic two-letter names (bj, eo). Nobody can tell what they are for. Rename them to descriptive names, as the other chart metaclass helpers are getting, so chart error handling code can be read and maintained.

ERSChartException nests a metaclass helper called bj, derived from ERSException.MetaClass, with a public static field eo that holds its single instance. The instance constructor sets FInstanceTypeHandle to ERSChartException and sets FClassParent to the base metaclass gl, so handlers for the base error class also match chart errors. The static constructor publishes the instance in eo and then forces ERSChartException's class constructor to run. Neither name says what it does. I'm renaming the class to ChartExceptionFactory and the field to Instance, which matches the EQChartValueFactory, Chart3DValueFactory and ArrowChartValueFactory helpers being renamed alongside. The behaviour stays identical, including the ordering: the instance is assigned before RunClassConstructor is called, and the doc comment gets updated to name the new field.

The class and field are both public, so every reference to ERSChartException.bj or bj.eo across the project has to be updated, and I still need to search for them. The inherited gl name on ERSException.MetaClass belongs to the base class, so I'm not touching it here. The fit for a test is a simple check that ChartExceptionFactory.Instance is non-null, is of that type, and has ERSException's metaclass as its parent.